The Apollo test class mixes two concerns. Its tests cover how the dBASE engine itself behaves: seek and skip order, records leaving their key range after a replace, deleted records being skipped, and an appended record being readable after a close. It also checks the WorkArea and OrderNumber handles. The engine behaviour belongs to the engine, not to our code, and every test pays for a shared table setup that only those tests need. The class should test only the WorkArea and OrderNumber handles, with a summary that says so.

Today the constructor of ApolloTests creates a working folder and writes table.dbf with four rows. It then switches deleted filtering on, selects area 1, opens the table under the alias par_com and builds an index on CODE. Four facts use that open, indexed table. One checks that Seek finds the first row of a code and that Skip follows the key to Eof. One checks that a Replace on CODE drops each record out of the ENV sequence at once, so the loop ends after two rounds. One checks that deleted records are skipped. The last appends, commits, closes and reopens to read back a 60-character PARAM1. None of them touches CtrlComWin32 directly. They pin down engine rules that our code only relies on, and the class summary says as much.

I want the class to cover what is ours: the WorkArea and OrderNumber handles. So I drop those four facts and the part of the constructor that exists only for them (SetDeleted, Select, Use, Index). I keep the folder creation, the directory switch and the table write, because the handle tests probably still work with table.dbf. Dispose stays as it is. CloseAll and restoring the current directory are still needed whatever the remaining tests open. I narrow the summary to the handles. I could keep the engine tests in a separate class instead. But they describe behaviour of a third-party engine, and keeping them means carrying that setup and its state for no gain in covering our code.

The risk is that a remaining handle test quietly depended on the constructor having already opened par_com in area 1 with deleted filtering on. I still need to read each remaining fact and make sure it opens what it uses itself. Otherwise its WorkArea or OrderNumber expectations could shift, for example if the table now lands in a different area. Once the constructor stops touching global engine state, the remaining tests should also be less tied to run order.

Elsewhere, a test that saves the configuration through btnEnregistrer then relies on Settings.Default. I reload the settings right after the click. The values then probably match what the form persisted rather than a stale copy in memory, before the log is deleted and the automatic launch runs. The handle tests should keep pinning the WorkArea and OrderNumber values they expect when the engine's area setup comes only from the test itself.